The scroller's field that holds the usable vertical screen space is named as if it were horizontal. It stores the screen height minus two rows and controls vertical scrolling and snap-back, but its name says X. That misleads anyone reading or tuning the list's scroll behaviour. It should carry a name that matches its vertical meaning, with no change in behaviour.

The public field ValidXArea is set in the constructor to screenY minus twice itemHeight, and its doc comment already calls it screen height minus two rows. MouseMove compares it with totalItemHeight to decide whether to scroll at all. MouseUp uses the same comparison to snap slidingY back to 0. Every use is about the Y axis, and the "X" in the name is simply wrong. It sits right next to sweepingX and dragX, which really are horizontal, so the name invites confusion. I'm renaming it to ValidYArea at its declaration, the constructor assignment, and both comparisons, and leaving the arithmetic and the conditions exactly as they are.

I could just fix the comment, but the comment is already correct. The name is what misleads. Because the field is public, other code in the project might refer to ValidXArea, so I still need to search the solution and update any such references. A test only needs to confirm that behaviour is unchanged. When totalItemHeight is smaller than ValidYArea, MouseMove should not scroll and MouseUp should reset slidingY to 0. When the content is taller, scrolling should proceed as before.